In the single-source loudspeaker model, position and orientation do not stay independent. Setting the orientation overwrites the stored position in the renderer core, and a freshly built model reads its orientation from the same stored value as its position. The model's sound source also appears to be built with the system definition where it expects the transducer data. The core's members have unclear names, which makes mistakes like these easy. I want position and orientation stored, read back and cloned separately, the sound source built from the right data, and readable core member names used across the model classes.

Today `SingleSourceModel` builds both `position` and `orientation` from `core.fykx.sspy[0..2]`. The `Position` setter writes a `Vector3` into `core.fykx.sspy`, and the `Extent` setter writes a `Duration` into the same member. The core therefore holds one triple. Whichever setter ran last wins, and a model built from that core starts with identical position and orientation. The `SoundSource` constructor also gets `system.Definition` twice, once where the transducers belong and again a few arguments later. The getters and `CloneCore` copy through `position.qjug()` and `orientation.khqp()`, and the core is copied with `cmmg()`. What those calls do is unclear from their names.

I think the root cause is naming. With members called `sspy`, `cmmg` or `qjug`, nothing in the code signals that position and orientation share one slot, or that the sound source is getting the wrong argument. So I'm making the core's types readable and using the names consistently. The namespace becomes `Core`. The stored pose becomes `core.fykx.Position` and `core.fykx.Orientation`. Core cloning becomes `Snapshot()`. The sound source gets `system.Transducers` as its third argument and keeps `this.system.Definition` later on. I drop the `qjug`/`khqp` round trips and construct `Vector3` and `Duration` directly from the existing field. This probably relies on copy constructors for both types, which I still need to confirm exist. A narrower fix would pick one distinct member for orientation and leave everything else alone. But the sibling array and scene models, and the box classes, use the same members (`sspy`, `kmuv()`, `xfgl()`, `pcxz`, `ptlv`/`ptlw`, `ofbj`). Fixing this one file would leave the others inconsistent and just as error-prone.

The other classes have to change in step. The array model has the same `sspy` duplication and an identical `definition.Definition` passed for both the transducers and the reference stations. The scene model's rotation chain accessors and Euler-angle helpers need the new names. The box class's pool and box data now expose `BoxType`, `SplayAngle`, `Position` and `Orientation`. Every file using `s4co`/`s4ge` needs its `using` updated. I also need to check that `Vector3` and `Duration` copy constructors copy values rather than alias them. If they aliased, the getters would hand out live references to internal state.

A test should set a position and then a different orientation, and check that the model and its core still report both values separately. It should build a model from a core with distinct stored position and orientation and see both come through. Cloning should produce independent position, orientation and core, so mutating the clone leaves the original unchanged. The sound source should receive the transducer data.